In the monitor polling code, every device-type and series check on the device handle is written as a comparison with an enum member cast to int, such as `(int)Public.DeviceSeries.Zplus`. Interface checks on the same handle already compare against `Public.Interface` members directly. The mix makes the long dispatch chains harder to read, and the casts let any integer pass as a series. I want these checks to compare typed values directly. Redundant `(int)` casts on plain literals elsewhere should go too. Every device should still get exactly the same query and read handling it gets today.

The polling routine runs in two passes. The first pass writes a query to each device. The second reads the reply back and sets `Status` for each data slot. Both passes branch first on `m_DeviceHandle[iDeviceHandle].Type` (DCPowerSupply or ProgramableLoad), then on `.Series`: OurMeasure, OurMeasureWithBreak, ThorlabsDigitalPowerMeter, Zplus, ZR5, None, Tdk1, Lambda, Kikusui, AddTest1 and Keysight for supplies, and OurMeasure, Traystar, Matsusada, Chroma and KeysightDL for loads. Every one of those comparisons casts the enum member to int. The `InterfaceType` checks inside the same blocks compare straight against `Public.Interface.RS232C` and `Public.Interface.GP_IB`, so the handle already carries at least one typed field.

The casts exist because `Type` and `Series` are compared as integers. I don't want to fix this by adding more casts, or by casting the field back to the enum at each use site. Either would leave the clutter in place and scatter the conversion everywhere. The cleaner end state is for `Type` and `Series` to be typed as `Public.DeviceType` and `Public.DeviceSeries`, like `InterfaceType` already is. Then every comparison reads as enum-to-enum and the compiler rejects a stray integer. Dropping the `(int)` here only compiles once those members are declared with the enum types. That declaration, and every place that assigns to them (probably where device settings are loaded or parsed), still needs a look. Any assignment from an int will need an explicit conversion there, once, instead of a cast at every comparison.

Behaviour must not move. As long as the underlying values of the enum members stay the same, each branch selects exactly the devices it selects today. Zplus and ZR5 still get "XSTATUS?". None and Tdk1 still get ":MEAS:VOLT?;CURR?", with the extra handling only on GPIB. Chroma and KeysightDL still get the "chan N;" prefixed query. The OurMeasure load branch in the read pass stays empty, because LW_GetMonitor already filled the values. I am only touching the comparison expressions and not the bodies, so the query strings, the retry logic for OurMeasure and Keysight, and the `Status` bookkeeping stay as they are.

There are a few edge cases. `DeviceSeries.None` is a real member and is used as a selectable series alongside Tdk1, so it must keep its current numeric value and not be treated as "unset". If a configuration value falls outside the defined members, today it fails every comparison and lands in the empty fall-through `else`. With typed fields, the same out-of-range value still fails every comparison, so that path is unchanged, provided the loading code converts rather than rejects. I should confirm which of those the loader does.

Alongside this, I am removing the pointless `(int)` on literal arguments in other places: the `1000` passed to `mSetNumericUpDownValue` for the sampling and chart intervals, and the `0` passed to `VCI_OpenDevice`. Those casts change nothing, because the literals are already int, so removing them is purely cosmetic and carries no risk.

A test should pin the dispatch. For each Type and Series pair, build a handle and check that the first pass writes the expected query string and the second pass takes the matching read branch. OurMeasureWithBreak should share the OurMeasure supply path. None and Tdk1 should share theirs. A load with Series OurMeasure should read nothing in the second pass. The test should also cover a Series value outside the supply and load lists and check that it still falls through without writing.